Operators of the remote SCADA client can already work with navigation light control, but they have no way to start a manual test of the navigation (hazard) lights from the client. Commissioning and maintenance staff need to trigger such a test on demand, setting the test cycles, masks and averages before sending it, and confirm the lights respond correctly without being on site. Please add a "Manual test" action that opens an editing dialog with these parameters and, when confirmed, sends the manual test to the plant through the usual command path.

The view model already has a private navigationLightCtrl field and a set of RelayCommands for power management. Those commands follow a fixed get/execute pattern. A "Get" method such as PowerMgmtTimeSlotCreateGet builds a fresh editable object, then calls dataApp.Dialog.Show with a translated title, the matching "Exe" command, and the object to edit. The "Exe" command sends the result when the user confirms. Nothing in this class lets a user start a manual navigation light test, which is the gap I need to close.

I'll reuse that same pattern instead of writing a dedicated window, so the test sits with the other entries and behaves the same way. I'm adding two commands, CmdNavLightManTestGet and CmdNavLightManTestExe, and exposing them as get-only properties in the COMMANDS region so the view can bind to them. The Get method creates a new HazardManualMode each time, so stale values from an earlier test never carry over. It then shows its NavLightManTest part in the dialog under the title "Manual test". The dialog edits the inner test object, but the whole HazardManualMode is what gets sent, so I keep the outer object in a field that the Exe command can reach.

For the Exe side, the power management commands use ExecuteEntryAsync against a SessionCtrl call. This message is an action of the legacy protocol kind, though, so I'll guard it with GetCanExecute(true) and then call ExecuteAction(hazardManualMode). That keeps it consistent with how other plant actions are permitted and sent. I still need to check what the true argument of GetCanExecute means. I also need to confirm that ExecuteAction accepts a HazardManualMode and serialises the nested test correctly.

On edge cases: the Exe command has no CanExecute predicate, so it relies on the field having been set by the Get method first. That holds in the normal flow, because the dialog is the only thing that invokes it. If the user cancels the dialog, nothing is sent and the next Get replaces the object anyway. The Get command also has no precondition, unlike the time-slot create command, which requires IdGroupPowerMgmtSel. A nav light test is not tied to a selected group, so that difference is fine. The "Manual test" translation key probably needs an entry in the translation resources, and the XAML needs a button or menu item bound to CmdNavLightManTestGet.

A test should check that CmdNavLightManTestGet opens the dialog with a new HazardManualMode's NavLightManTest. It should also check that executing CmdNavLightManTestExe sends exactly that instance, including the user's edits, and only when GetCanExecute(true) allows it.